In UpdateSizes, the third parameter and its local variables are named after "tdid", although they carry the measurement values as "key,value" pairs that get drawn onto the image. That name misleads anyone reading or calling the method. I want names that say what the data is, with no change in behaviour.

UpdateSizes takes Cordinates as "key,x,y" entries separated by '|', and tdid as "key,value" entries separated by '|'. It splits tdid into the tdids array. For each coordinate, it walks those entries, skips empty ones, splits each on ',' and compares the key with the coordinate's key. The value of the last match is drawn at (x, y). Nothing in the method treats these entries as IDs; they are size values, so the name tdid gives the wrong idea of what callers pass in. I'll rename the parameter to sizes, the array to sizeEntries and the loop variable to sizeEntry, and bring the doc comment in line. TDVal and values stay as they are so the change stays small.

Everything keeps the same logic and the same order. That includes the split of sizes running before the ImagePath == "" early return, and int.Parse still throwing on a malformed x or y. Because this is a public static method, I need to check whether any callers use named arguments such as tdid:. Those would stop compiling. Positional calls are fine. A test should confirm the output is unchanged: with duplicate keys the last value is drawn, and with no match an empty string is drawn.